Several names in the user registration and user repositories say the wrong thing. A registration method carries a stray "New" suffix, and the verification flag setter names its id parameter as a user id when it takes a registration id. A user-repository lookup and a permission type are also misnamed. I want every name to match what it does, with no change in behaviour.

On IUserRegistrationRepository, RegisterUserAsyncNew is the only registration method, so the "New" suffix suggests an old variant that does not exist. SetVerificationFlagAsync takes user_id, but the controller flow probably passes a ur_id from GetUserRegistrationIdAsync. In the implementation, hashedNewPassword holds the MD5 hash and goes into Password, while hashedPassword goes into NewPassword. That reads as backwards. IUserRepository.GetUserRegistrationIdAsync actually returns a user id, and UserRolePermisison is misspelled. I'll rename these outright instead of keeping aliases. The callers are inside the project, so the compiler will list every site that needs updating. Mocks and other implementations still need a check.

Some things must stay fixed. The stored-procedure parameter @UserId and the anonymous-object property UserId stay as they are, because they bind to SP_SetVerificationFlag. The log text stays as it is. When I swap the hash variable names I must keep the MD5 hash going to Password and the non-MD5 hash going to NewPassword. A test should pin that mapping down and confirm that registration and verification behave exactly as before.